When I press a get button while a set is still running in one of the device windows, one of the two steps goes wrong. It may run the wrong operation, or report a "no tx command" failure instead of succeeding. Each press should run its own step to the end.

Today the click handler stores the chosen operation in the instance field MyInfoThreadDelegate and calls StartDleHandleThread. The worker, DleHandleThread, reads that field when it gets to it and then sets it to null. If a second press comes before the first worker is done, the field is overwritten. The set worker can then run the get operation. Or one worker clears the field before the other reads it, and that one falls into the 7000 path. I want each worker to own the delegate it was started for. So I will start the thread with a ParameterizedThreadStart and pass the delegate as the start argument, and the worker will cast it into a local. Disabling the buttons or putting the presses in a queue would also stop the overwrite. But the wanted behaviour is that each press runs its own step, so I will not use those. The same pattern exists in the other windows, so all three need the same change.

The test sets offTime to 900 and clicks btn_set_SwitchOffTime and then btn_get_SingleReadTime in one UI callback. It then waits until txt_Info_Box ends with "success success" and reads configuration 97 from the device. That value should be 900, which shows the set really ran its own operation and was not replaced by the get.